Generating the front-view report page crashes with a null reference when there is no current report whose settings match. The page orientation should then come from the project's own report settings, so the front view can still be laid out and exported.

In this method, `reportSettingsData` comes from an earlier lookup that can return null, and the existing comment says outright that the code assumes a current report with matching settings. The landscape check reads `reportSettingsData.PageOrientation` directly, so a project with no matching current report throws before any layout happens. The `orientation` value read just above, through `project.ReportSettings.Value<PageOrientation>(Helper.FrontViewOrientationProperty)`, never touches the null object. That shows the method already dereferences `project.ReportSettings` here, and it can act as the source for a new report.

I could return early or throw a clearer error. But a report is built from the project's report settings anyway, so falling back to `project.ReportSettings` gives the orientation that report would have. I'll write `reportSettingsData ?? project.ReportSettings` in the condition. This assumes both expressions share a type that exposes `PageOrientation`, which I still need to confirm.

Later uses of `reportSettingsData` in the method probably need the same null handling, and I should check them. A test should cover a project with no current report, once with portrait and once with landscape project settings, and confirm no exception and the expected layout branch.